The UI tests carry short code prefixes in their method names, such as P1_ through P8_ in this file and T1_ or L1_ in the neighbouring test classes. These codes mean nothing to someone reading a test run. They also get out of step: one test is marked L5 and L4 at once, and two tests share T3 or L7. The test names should be plain descriptions of the behaviour, so that failures read clearly and nobody has to keep the numbering in order.

Right now each [Fact] in this class is named with an ordinal tag followed by a sentence. Examples are P1_pairs_the_links_with_the_orders_and_shows_the_first and P8_closing_the_window_ends_the_program. The sentence already says what the test checks, so the tag only adds noise. The sibling classes use the same scheme with their own letters, and there it has already drifted. Two tests both start with T3_, two start with L7_, and one name carries L5 and L4 together. That suggests the numbers follow some outside checklist that the code doesn't keep straight. xUnit doesn't order tests by name, so the prefixes don't control anything either.

The fix is to drop the prefix and capitalise the first remaining word. That gives Pairs_the_links_..., The_login_page_shows_the_overlay, Closing_the_window_ends_the_program, and so on. I'm keeping the descriptive part word for word so that history and searches still match. The bodies stay exactly as they are. The other option would be to renumber the tags consistently, but that only creates the same upkeep again. For the combined L5/L4 name in the other class I also drop the inner "L4_" so the sentence reads naturally.

Because each name is now only its description, some names repeat across classes. Back_forward_and_refresh_move_the_browser and Closing_the_window_ends_the_program appear both here and in the Tmall-style class. These are methods in separate classes, so the compiler and xUnit are fine with that, and the fully qualified names stay distinct. I should check that no filter, script, or trait grouping selects tests by a P*/T*/L* name pattern, since that would now match nothing. No new test is needed. Building the project and running the suite should confirm that the same number of tests are discovered and pass.